Our compute kernels are full of redundant explicit casts, such as `(int)ThreadIds.X` and `(float)` before integer-over-float divisions. They add noise and draw redundant-cast warnings. I want them removed across the shader code so the kernels read cleanly, with identical behavior on every pixel.

In each `Execute` method, the thread coordinates are read with `(int)ThreadIds.X` and `(int)ThreadIds.Y`. The locals they feed are already `int`. Most kernels also already cast them to `uint` for the tail-lane gate and use them as `int` in `y * width + x`. So the cast to `int` is probably a no-op, because the components are most likely `int` already, and the compiler or analyzer flags it as redundant. Assigning `ThreadIds.X` straight to the `int` locals keeps the gate and the index arithmetic the same. In the tint helper, the `(float)` before `((rgb >> 16) & 255) / 255.0f` is also redundant, since dividing by a float literal already promotes the integer operand.

I am not adding new abstractions. This is purely about removing casts, so I apply it the same way in every kernel: color and gradient overlay, noise, SDF render, the composite kernels, copy, and the strokes. That keeps the kernels consistent. One thing still needs checking: that the shader source generator emits the same HLSL, so that no kernel output changes. Existing pixel-comparison tests on these kernels should still pass unchanged. Tail lanes beyond `width` or `height` must still return early.